Some failures during a system build are silently reported as success. A failing final write of the system options is ignored and the method still returns 0. An invalid element XPath is swallowed and only surfaces later as an unrelated null error. Callers need real failures reported honestly.

In the build method, when _systemXmlUpdated is set, the last _robInstallSystem.SetSystemOptions call sits in an empty catch. A failed write therefore still ends in return 0, and the caller believes the options were saved. I want this call to throw like any other failure in the build, so I am dropping the empty catch rather than adding special handling for it. The companion entry point that maps exceptions to return codes also needs a fix. Right now it returns e.HResult when that is 0, which is another path to false success. It should return -1 for every non-COM exception, and its summary comment should say so.

In the XPath helper, an invalid elementXPath is caught and leaves elem null. The next line then reads elem.ChildNodes, so the original error is lost behind a null dereference. Letting SelectSingleNode throw keeps the XPath error and its message. Tests should check that a throwing SetSystemOptions gives a non-zero result, that a malformed XPath raises the XPath exception, and that ordinary exceptions map to -1.